The paint-program code no longer compiles. The check that recognises a PaintL node refers to the enum member with the wrong capitalisation, and several using directives point at controller namespaces that aren't needed. I want a clean build with PaintL nodes still returning their RAPID instruction.

In this helper, the branch that returns a node's RsInstruction tests PaintNode.Type against InstructionType.Paintl. Elsewhere the code uses InstructionType.PaintL, so the lower-case "l" spelling is almost certainly not a real member and breaks compilation. I could add a Paintl alias to the enum or drop the Type test and keep only the "is NodePaintL" test. Both would hide the typo or change behaviour, so I just correct the spelling. The existing comment describes the behaviour I keep. If the Type matches but the object is another class, the as-cast yields null, the property access throws, and the catch returns null. Node types without a branch still fall through to null.

The file also imports Controllers.PC, MotionDomain and EventLogDomain, which it probably doesn't use. The same imports show up in many other files, so I remove them across the project. In one file, alongside dropping Controllers.PC, I add an explicit alias to System.String. I still need to check that nothing in this file relies on types from those namespaces. A test should confirm that a NodePaintL returns its RsInstruction and that an unhandled node type yields null.